Loading a tracer XML file puts its sensor calibration points in the wrong units. A CALCPOINT VALUE of 500 mV on a fluorescence sensor should come in as 0.5 V, and 500 µS/cm on a salt sensor should come in as its base-unit equivalent. Instead the loader converts in the opposite direction, so the calibration no longer matches the series and setup values read from the same file, which are already in base units. Calibration points from tracer files should be read in base units for both fluorescence and salt (files with no tracer type), and a test should guard this.

The tracer-file loader reads each CALCPOINT under CALIBRATION. In the branch that reads VALUE in millivolts, it calls UnitVoltageList.ValueFromBaseAsFloat. In the conductivity branch it calls UnitConductivityList.ValueFromBaseAsFloat with CONDUCTIVITY_US_PER_CM. The concentration in the voltage branch goes through UnitTQConcentrationConductivityList.ValueFromBaseAsFloat. A comment there claims calibration uses ValueFromBase while the series and setup use ValueToBase, and that the two directions are not interchangeable. That is the bug. The file stores values in display units (mV, µS/cm), and the model holds base units, so reading the file is a conversion to base. ValueFromBase scales the wrong way. A 500 mV point ends up off by a factor of a million from the series it is meant to calibrate.

The fix is to use ValueToBaseAsFloat for the calibration VALUE in both branches, the same as the series. I'll also correct the concentration read in the millivolt branch. It uses the conductivity concentration list even though it sits with the voltage (fluorescence) values, so it probably belongs on UnitTQConcentrationFluorescenceList with ConcentrationFluorescence_g_per_l, converting to base. I'll rewrite the misleading comment to say that calibration is converted to base like everything else. I won't touch the TEMPERATURE reads here. Whether the writer emits calibration in display units, so that a save followed by a load round-trips, still needs a look.

For the test I'll write a minimal BIBERTRACE file to a temp path. It has one TRACERPLOT for sensor S1, one CALCPOINT with VALUE 500, and a short SERIES. I'll load it with TQMeasurementObject.Load and expect a return of 0. Then I'll check that SensorCalibrationsList["S1"].Values[0] is in base units. I'll run it as a theory over two TRACERTYPE values. "Fluor" should give 0.5. An empty type should be read as salt and give 0.0005. This pins down that an empty tracer type falls into the conductivity branch.

I'll compare with a precision of 9 digits, because the conversions go through floats. The temp file gets deleted in a finally block so that failed runs don't leave files behind. I'll also update the class summary to say that tracer files are read back as well.